Two behaviours of the parent/child views have no regression tests. If a child view's list is disposed, changing the parent's current row should still work. A row started with AddNew on the parent list should appear in a bound grid and disappear again when it is cancelled. Both need covering so that regressions are caught.

The test class already builds a SmallViewManager over _dataSet and has a Bind helper that puts a grid on a form. I'll add two facts next to the existing ones. The first sets Parents.CurrentRow to _anna, takes the Children view, disposes its List, and checks that IsDisposed is true. It then sets the parent to _bert and asserts the current row is _bert. The risk is that the parent tries to refresh a child whose source is gone and then throws or fails to move. I haven't checked how the children react to a parent move, so I need to confirm the assertion exercises that path.

The second test binds a grid to "Parents" and calls AddNew through the IBindingList interface. That matches what the grid itself uses, so it is better than going through a view-specific API. It expects the row count to go from the fixture's two rows to 3, then calls CancelNew(2) through ICancelAddNew and expects 2 again. The index 2 assumes the new row is appended at the end, and whether the grid counts it probably depends on the list raising its change notifications. No production code needs to change.